In the trial demo runner, the seen-demos counter is read with a default value written as an explicit integer cast on a plain integer literal. The cast does nothing and adds noise. Tidy that read so it says the same thing more plainly, with no change in behaviour.

In RunDemo, SeenDemosCount is loaded from the current player's progress through GetSetting, passing ProgressID.SeenDemosCount and a default of "(int)0". The literal 0 is already an int in C#, so the cast changes nothing. Because the default is an int either way, any generic or overloaded GetSetting should resolve the same with or without the cast. The value is then written back with SetSetting as SeenDemosCount + 1. The comment says the count rises when a demo starts, and that stays true.

I drop the cast and leave the bare 0. I keep the explicit default argument rather than leaning on a default-less overload, because such an overload probably does not exist and could return a different type. No other code needs changing. There is no new behaviour to test, but an existing check that a new player's first demo stores a count of 1 would confirm nothing regressed.